Two report-building methods in the server actions code cast `tReportModelModelList` to `IList` with `as` when it can be used as an `IList` directly. This adds noise and hides a conversion that would silently produce null if it ever stopped holding. Remove the redundant casts without changing behaviour.

In both places the code starts `tReportList` as `tReportModelList`. When `tReportModelModelList.Count > 0`, it reassigns `tReportList` to `tReportModelModelList as IList` and then walks the list as `SgReportModel` items to fill `tIDTable`. Removing the cast should compile, which means `tReportModelModelList` already converts implicitly to `IList`, so `as` does nothing today. The risk is that `as` hides mistakes. If the variable's type changed to something that is not an `IList`, the cast would quietly give null, and the `foreach` would fail at run time instead of at compile time. A plain assignment keeps that check in the compiler. An explicit `(IList)` cast would also be redundant, so I drop the cast altogether.

The same pattern appears twice, and I fix both copies the same way. Runtime behaviour should not change. A test should confirm that when `tReportModelModelList` has items, those items are enumerated, and when it is empty, `tReportModelList` is used instead.